Tapping a mission map tile by its grid position like "[2, 1]" is only possible inside the campaign tests, through a private helper. The account test therefore reproduces it by hand with the map camera and screen coordinates. Every test driving a player should be able to tap a tile by position the same way.

The player test helper offers Tap by object name, but tile tapping lives as a private static TapTile in the campaign tests. It finds the single object whose name starts with the position plus a space, then taps that name. The account test avoids it and instead looks up MissionMapCamera, computes WorldToScreenPoint for the tile and calls Session.TapScreen. That duplicates the work and bypasses the helper's assertion message. I move the lookup onto the player class as an instance method beside Tap, so callers write player.TapTile("[2, 1]").

It goes through Engine.AllObjects, so the file needs the UnityEngine.StandIn import. Single means a missing or ambiguous tile throws, which is acceptable in a test. The trailing space in the match keeps "[1, 0]" from also matching a name like "[1, 0]0". The campaign call sites switch to the method and the private copy goes away. The existing flows, double-tap zoom, moving to a point and the battle setup screen, should still pass through tile taps.